Two start-menu bugs corrupt player saves. When a player owns two houses and opens the name prompt from the second house's slot, the typed name should go to that house and leave the third one as "Need Name". Also, after one profile is created and another is loaded, a newly created profile should start from the defaults, not inherit houses or progress from the profile loaded before it. Saved files must show exactly this.

In the houses window each owned house has a button such as myHouse2, and clicking it opens a name window whose OK stores the typed name. With houseHave at 2 the name probably lands on the wrong slot. My guess is that OK picks the target from the owned count or from the last house bought, not from the button that opened the prompt. The fix should remember which slot opened the prompt and write to that one. Counting from houseHave only happens to work when one house is owned.

The second bug is about profile state. Creating Ann, loading Bob (house2 "Tower", houseHave 1) and then creating Cid probably leaves Bob's values in the shared in-memory player data, so Cid is saved with them. Creating a profile should reset house2, house3, movie, lastHouse and houseHave to their defaults before the first write. Bob's own file must keep "Tower", so the reset must not write over the loaded player. I still need to check which other fields the profile code carries over, in case more than these five need resetting.

The tests should check both the shown text and the saved XML. For the first bug, name02 reads "Villa", name03 still reads "Need Name", and Ann.xml holds house2="Villa" house3="Need Name". For the second, Cid.xml has the full default run of attributes in order, and Bob.xml keeps house2="Tower". Bob is picked by clicking 10 off the position of text_player1 on its second coordinate, read from an earlier run.